The return test for the library desk signs its operator in by hand: it writes a reader link into T0017, builds its own cookie, loads the home page, and clears the link again in cleanup. Other tests get a signed-in operator from the shared helper. That helper only works against the shared server, while this test runs its own server. The test should sign in the same way as the others, against its own server.

Right now the test starts a private server with SiteServer.Start. It sets UsuCodUsua to 'OPLNOP1' on LNOP1's T0017 row. It builds a CookieContainer holding the multiacervoiduser cookie "07OPLNOP1" for localhost and fetches the home page so that page signs the operator in. Its finally block then sets UsuCodUsua back to NULL. This repeats what Operator(code) already does, but Operator always fetches from the shared SiteServer.Url, so the test could not use it. The hand-written copy also leaves the reader cookie in the browser, and it only puts back a NULL link. Operator does better: it restores T0017 as it was, and it deletes a row it stored only for the link.

I'll give Operator an optional root. It passes root to SiteServer.Fetch and uses root ?? SiteServer.Url as the Uri when it copies cookies, so existing callers stay the same. The test then calls Operator("LNOP1", root). That drops the cookie setup, the separate home-page fetch and the T0017 reset from cleanup, while the other cleanup statements stay. The test should still pin down the pelsarex.aspx?1 return: a 200 response and "Devolução efetuada com sucesso". That shows the session cookie made on the private server carries the operator sign-in.